The guild join popup compares the server's return code against GuildCode member names that no longer match the regenerated AppProtos enum. Because of this, the join flow does not build. The join result handling should work with the current protocol definitions: success, already in a guild, and guild full.

The join callback treats the join as failed unless `retVal` is `GuildCode.Success` or `GuildCode.AlreadyInGuild`. Inside the failure branch it shows the "guild full" dialog when `retVal` is `GuildCode.GuildFull`. The protocol enums now use upper-snake-case names. Sibling menus are moving to `SUCCESS`, `NOT_IN_GUILD`, `PROMOTE`, `LEAVE_GUILD`, `KICK_OUT` and similar. So this file stops compiling until its references follow.

I'll rename the three references to `SUCCESS`, `ALREADY_IN_GUILD` and `GUILD_IS_FULL`. The conditions stay as they are. I could add aliases in the generated enum, but that would be overwritten on the next regeneration and would keep two naming styles alive. I still need to confirm that `GUILD_IS_FULL` really corresponds to the old full-guild code and not some other value. Other callers, including the leftover `GC_GetByNameSuccess` and `GC_InfoSuccess` uses in the main menu, probably need a look too. A test should check three cases: an ALREADY_IN_GUILD response is treated as success, GUILD_IS_FULL produces the guild-full dialog, and any other code produces the generic error.